Printing a receipt leaks GDI resources. Each call leaves the print document undisposed, and each page render leaves three fonts and two string formats undisposed. In a long-running order app that prints often, handles pile up, so printing should release them once done.

Right now PrintReceipt creates a PrintDocument and never disposes it. Inside the PrintPage handler it also creates fontHeader, fontBody, fontSmall and the center and right StringFormat objects on every page render, then leaves them for the finalizer. These wrap native GDI handles. Each printed order therefore leaks until garbage collection runs, and a busy counter can probably hit handle limits or get erratic drawing failures.

The smallest fix is C# 8 using declarations on each of those locals. The fonts and formats then dispose when the lambda returns. The document disposes when PrintReceipt returns, which is fine only if the actual print call later in the method is synchronous; I still need to check how printing is triggered. Hoisting the fonts out of the handler and caching them is another option, but it changes lifetimes more than I need to. Brushes.Black is a shared system brush and must not be disposed. A test should confirm that printing several receipts still renders correctly and that GDI handle counts stay flat.